SeatIsAvailable gives the opposite answer to what its name promises. It reports a seat as available when a player is already sitting there, and as unavailable when the seat is empty. Anyone seating a player who trusts this check can put two players in one seat or be refused an empty seat. The method should return true only for an empty seat in 1..11.

Right now SeatIsAvailable checks each `_seatN.id > -1` together with the matching seat number. That condition holds when a real player occupies the seat, so the method answers "is this seat taken" while its name says "is it free". Its doc comment describes the inverted behaviour too, which is probably how the mistake lasted. Empty seats hold a placeholder whose id is negative. The fix is to flip each comparison to `_seatN.id < 0` and rewrite the summary to match. I keep the id test instead of negating the whole method because callers may treat the result differently for an out-of-range seat number, and negating would turn 0 or 12 into "available". With the id test, any number outside 1..11 still falls through to the method's final return, which I take to be false, though that return still needs a quick look.

Callers need review as well. Code written against the old meaning may already invert the result or use it as "occupied", and those places have to change together with this method or they will break. A test should cover an empty seat returning true, an occupied seat returning false, and seats 0 and 12 returning false. It should also check that a placeholder id of exactly -1 counts as empty.